An import sync returns early with empty stats whenever the incoming side has no data rows. Deletions recorded there as tombstones are then never applied locally. An incoming side that carries only tombstones should still go through the sync, so those deletions reach this side.

Today the early exit for an import checks only `IncomingCollection.HasData == false`. When the incoming side has no live rows but does hold tombstones, the method returns empty stats. The deletions never reach the local side, and records deleted remotely linger here. The guard is meant to avoid wiping or replacing local data on an import from an empty source, so it should fire only when there is nothing at all to apply: no rows and no tombstones.

I'll call `IncomingCollection.LoadAll()` and `IncomingCollection.GetTombstonesCollection().LoadAll()` and exit early only when both return false. I'm assuming `LoadAll` returns whether anything was loaded. That needs a quick check, and so does whether loading here duplicates a later load or just warms it. `HasData` probably reflects only rows, not tombstones, and it may depend on an earlier load, which is why I'm not using it. The `&&` keeps the export path untouched. Tests should cover an import with only tombstones, where deletions are applied, and an import with neither rows nor tombstones, which still returns empty stats.